Clean up `GetMaleSection` in the joint class. It builds a temporary normal only so that it can copy it straight into `u`, and the file has a `using GraphData;` import that is probably unused. Behaviour must stay the same. The aim is simpler, easier-to-read code.

In `GetMaleSection` I take the female's `AxialPlane` and pick a direction across the joint. If `p1` lies on the positive side of the plane (`DistanceTo(p1) > 0`), the direction is the negated plane normal. Otherwise it is the normal itself. The result goes into `nM`, and the next use of it is `var u = nM;`. The extra name adds nothing. I'll compute the conditional straight into `u`. The expression stays the same, including the strict `> 0`, which means a point exactly on the plane still gets the positive normal. That keeps the behaviour unchanged. I should check that nothing further down the method still refers to `nM`.

The `using GraphData;` directive looks unused here. I'll remove it, then confirm the project still builds, because an extension method or type from that namespace could be in use somewhere I haven't looked. This is a refactor with no change in behaviour, so no new test is needed. Any existing joint-section test should still pass, and it would be good if one covered points on both sides of the plane.